Tree generation misses spots where it should grow and is too dense where it does. The top search starts one cell below the chunk's highest layer, so ground at the very top is never considered. Where plant cover (kind 31) sits on a block-10 top, the generator treats the plant as the surface and no tree grows. When a tree does grow, its trunk and leaves stop at plant cells instead of replacing them. Forests also come out roughly twice as thick as wanted. Trees should grow through plant cover, reach the top layer, and be sparser.

Each column is scanned downward from y = 30 for the first cell that is not empty, meaning flags == 0 and kind == 0. Only when that cell is a block-10 top above the water height does a tree start. Because the loop starts at 30, a top at y = 31 is never found, so I start the scan at 31. Cells of kind 31, which I take to be plant cover lying on the ground, count as the surface, so the column is rejected. I treat a kind-31 cell with flags == 0 like an empty one and keep scanning downward. If a kind-31 cell has nonzero flags it still stops the scan, which matches how empty cells are handled today. The forest gate compares Random2(worldX, worldZ) * 100 with forest * 4 from the LeafBlock cubic noise. Halving the factor to forest * 2 thins trees everywhere but keeps the noise shape. I prefer that to changing the noise scale, which would move where forests are.

SetTreeCell only writes into empty cells or leaves of the known leaf values (5, 9, 40, 42). Once trees can stand on plant-covered ground, a trunk would stop at the plant on top. So kind 31 joins the cells it may overwrite, and I update the doc comments to match. Plants in neighbour chunks are covered as well, since the same routine writes there.

Tests should pin down three things. A column topped by a kind-31 cell over block 10 above water can grow a tree, and its trunk replaces the plant. A column whose top is at y = 31 is considered. For a fixed seed, the tree count falls against the forest * 4 setting. Other cell kinds should still block tree cells.